The win and lose menus in Control only need the colliders of the quit, retry and next buttons, yet they assume those buttons are TextMesh objects. That couples Control to how WinLoseMenu stores its buttons, so changing the button type breaks the win/lose flow. Control should handle these buttons whatever their type, and clicking them should keep working as before.

Right now both the win routine and the lose routine copy winMenuScript.quit, retry and (in the win case) next into TextMesh locals. They use those locals for one thing only: reading .collider into qR, rR and nR for the click ray tests. The fb and tw buttons already skip this step and read winMenuScript.fb.collider directly. The TextMesh typing is the only place Control assumes what kind of object these buttons are. The WinLoseMenu button fields are probably changing type along with the other files, and those typed locals would then stop compiling or would become wrong.

I could retype the locals to match the new field type. That would keep the coupling, and the next change to the buttons would break Control again. The simpler fix is to drop the intermediate variables and read .collider straight off winMenuScript.quit, retry and next, as fb and tw already do. .collider exists on any Component or GameObject, so it doesn't matter which of those the fields become. I need to make this change in both the win and lose menus. Behaviour stays the same: a missing field still fails with a null reference in the same place. To test it, spawn the win menu and confirm that quit, retry and next each register a click and set chosenButton. Then do the same with quit and retry on the lose menu.